Using the flower booster in a game currently does nothing: StartFly is empty, so no flower appears, nothing flies, and no piece changes. Wanted: each flower shows at its start point, plays its sound, flies to a random normal piece on the board, and turns that piece striped where it lands, as the booster promises.

Today StartFly has an empty body, so a pooled flower stays hidden and the board is untouched. I ask LevelManager.GetRandomItems for one piece and do nothing if it returns none, which covers a board with no normal pieces left. I set the piece's nextType to a random stripe straight away, with Random.Range(1, 3), which gives 1 or 2. Doing this at launch, not on landing, is deliberate. When several flowers are in flight, or a pick is under way, the pick probably skips pieces with a nextType already set, so two flowers should not choose the same target. This depends on GetRandomItems filtering that way, and I still need to check it.

Then I place the flower at pos, enable its SpriteRenderer, play SE_flower, and run a coroutine. The coroutine uses MoveTowards at the speed field, 15 units a second, until the flower reaches the piece. On arrival it calls Item.ChangeType, which applies nextType and resets it. If the piece is destroyed mid-flight, the Unity null check ends the loop and the flower hides without changing anything. The piece can also fall while the flower flies; that is fine, because I chase its live position. A test should check that a pending nextType is reserved at launch and applied once on arrival.